Every AC3D object is currently loaded with an identity local transform, and its vertices are baked in absolute coordinates. As a result, a part's GameObject does not sit where the file places it, and it is not turned the way the file turns it. Physics parts and animated parts therefore push or rotate along the wrong axis. Each object should keep the location and rotation given in the file, with its mesh expressed in its own frame.

Right now createGameObject sets localPosition to zero and localRotation to identity, then copies meshVertices and meshNormals unchanged. Those vertices are already absolute. Any component that reads transform.up or transform.right, such as the wing or rotor physics, sees the world axes rather than the part's axes. The object already stores translation and a row-major 3×3 rotation, so I'll expose them on the object as a location and a localRotation. For the rotation I use LookRotation on the matrix's third and second columns. That avoids extracting a quaternion from matrix elements by hand, and Unity keeps it orthonormal.

With the transform set, the mesh has to move into local space. Keeping the absolute data and running each vertex through InverseTransformPoint and each normal through InverseTransformDirection lets me leave the loader alone. This only works if the parent is assigned and the local pose is set before the mesh is built, so the order inside createGameObject matters. Tests should check that a rotated "wing" maps its local vertex back to the expected world point, that its up axis follows the rot line, and probably that flight paths now include the MainRotor/TailRotor/Elevator objects, which are no longer flattened.